The friend row's invite status no longer matches how friend data describes invites. The "no notification yet" state is being renamed, and the separate "server busy" invite kind is going away. Each row should still show the right status text for every invite kind that remains.

Right now `FriendScrollElement` tests `friend.notificationState` against `NotSetted` to pick its first branch. In the sent-invite branch it first checks `InviteOverServerBusy`, which shows T215, then `InviteOverServerButBusy` (T742), then `InviteOverFacebook` (T743). `FriendData` is probably changing in step with this. The empty state is probably called `NotReceived` now, and `InviteOverServerBusy` is probably gone. If so, this code would no longer compile, so the row has to follow.

I will rename the comparison rather than add a second check, since there is only one "nothing received" state to test. I will drop the T215 branch rather than fold it into another label. A busy reply from a direct battle invite now probably gets its own "busy" label through `InviteVault`. `InviteOverServerButBusy` and `InviteOverFacebook` keep their texts and order. I still need to check every other user of the old enum values.

A test should check two things. A friend in the not-received state with no invite delay takes the first branch. Each remaining invite kind shows its T742 or T743 text.